EraDB is no longer a namespace but a type that holds the shared game database instance and the static battle and friend state. PartyItem still imports EraDB as a namespace and fails to compile. It needs to build again, and party slots must behave as before during battle and for friend checks.

PartyItem currently brings in the EraDB namespace and calls GameDatabase.inBattle in the slot setter and GameDatabase.isFriend in IsFriend. Now that EraDB is a type, the using directive is invalid. inBattle and isFriend are static members of EraDB, and C# won't let me reach a static member through an instance reference. So those two calls have to name EraDB directly. One option is to write EraDB.GameDatabase at every call site, which is what the cell views and LogReporter do. The rest of this class probably makes more instance calls through GameDatabase, though I still need to check. So I'd rather add a private static GameDatabase property that returns EraDB.GameDatabase, the same pattern HeroInventory and the invite pickers use. That keeps the rest of the body untouched.

Behaviour should not change. A test should check two things. While inBattle is true, setting the flag must not toggle _memberIcon, and a null _memberIcon must still be skipped outside battle. IsFriend must return whatever EraDB.isFriend returns for a member's name.